Adding a location material fails or mis-handles the StdCostECM and PriceECM fields when the incoming value is not already a string. These fields should be passed to the form the same way StdCost and Price are, so requests with such values succeed.

Right now StdCost and Price go to form.SetFormPropertyAndActivate as they are, inside their null-or-empty checks. StdCostECM and PriceECM are always set, and stdCostECMValue and priceECMValue are forced through an explicit (string) cast first. I don't know the declared type of these variables yet and need to check it. If it is a general object or token type, the cast probably throws when the value holds a number or some non-string payload. It may also turn a missing value into something the form reads differently from an empty field. The cast and the unconditional set are what treat the ECM fields differently from their siblings.

I'll drop the cast and pass the value straight through. That matches how StdCost and Price are handled, and it leaves the conversion to the overload or helper that SetFormPropertyAndActivate already uses. I won't add a separate ToString conversion here. I still need to confirm that a suitable SetFormPropertyAndActivate overload accepts the value's type, and to look at how the related helpers elsewhere treat these values. Tests should cover a string ECM value, a numeric one, and a null or missing one. Each should set the form property without throwing.